Report headers break when a displayed value contains an apostrophe. The facility name, the logged-in username, or a selected task type or category such as "St. Mary's" or "O'Neil" makes the report fail to render its header formulas, or show garbled text. The resident names in this report already handle apostrophes correctly, so the header is inconsistent. Every header field should show its value exactly as entered, apostrophes included. The same fix is wanted across the other EMR reports that build header text the same way, because facility and user names with apostrophes are common.

This report fills its header by setting the `Text` of several Crystal `FormulaFieldDefinition`s, each wrapped as a single-quoted formula string literal. `fldResident` already doubles embedded single quotes with `Replace("'", "''")` before wrapping. `fldShift` and `fldRole` strip apostrophes entirely. `fldFacility` (the `SecurityContext` `OrgUnitName`), `fldUser` (the `UserName`), `fldTaskType` and `fldTaskCategory` (the `textvalue` attributes from `xmlParams`) are concatenated raw. Any apostrophe in those four values ends the literal early, and Crystal then sees an invalid formula.

The cause is plain string building into formula syntax without escaping. In a Crystal formula, a single quote inside a single-quoted literal is written as two single quotes. The `fldResident` line already relies on this, so I follow the same convention here. I append `.Replace("'", "''")` to the value in each of the four unescaped fields. For the XML-sourced ones, it goes after the existing `.Value.ToString()`.

The code offers two alternatives. One is to strip apostrophes, as `fldShift` and `fldRole` do. That loses characters from real names, so "St. Mary's" would display as "St. Marys", which is wrong in a facility header. The other is a shared helper for building the literal. That would be tidier, but these header assignments are repeated across many report classes. A one-line inline escape per field keeps every edit local, consistent with the `fldResident` line, and easy to review across files. Doubling matches what the user typed. I leave `fldShift` and `fldRole` as they are in this file, since they already produce a valid literal. Whether they should keep the characters instead is probably worth a separate look, because another report doubles them.

There is one edge case. Today a null `OrgUnitName` or `UserName` concatenates as an empty string. With `.Replace` called on it, a null would throw instead. I expect the security context always carries both, but that needs checking. The XML lookups already dereference `.Value`, so a missing parameter node already fails there, and this adds no new risk. A value with several apostrophes, or one that starts or ends with one, is handled the same way, because every quote is doubled.

The same pattern exists in the sibling reports in this namespace: the facility and user fields, the unit selection fields, and the task, order type and drug classification parameters. Each of those needs the same treatment so the fix is consistent. A test should run this report with a facility name, username, task type and task category each containing an apostrophe. It should assert that the formula text is a well-formed literal, for example `'St. Mary''s'`, and that the rendered header shows the original text unchanged. Values without apostrophes should render as before.